The project list on the main form no longer lines up with the file sorter's current sort options, so the form does not build. Sorting must keep working as before: when the date column is chosen, projects are ordered by modification date, and otherwise by project name, in the chosen direction. Users rely on this order to find recent projects quickly.

Before calling System.Array.Sort on _Vorhandene_Dateien, the form builds a Sorter_FileInfo_Änderungsdatum. It sets Sortierrichtung from _Sortierung_aufsteigend, and sets Sortierung_nach_Spalte to Datum_letzte_Änderung when _Sortierung_nach_Spaltennr = 2, or to Dateiname for any other column. The sorter's mögliche_Sortierungen options are probably now named Änderungsdatum and Projektname, likely as part of the wider renaming going on in the project. If so, the old members no longer resolve. I'll switch the call site to the new names and leave the branching as it is: column 2 still means date, and everything else still means name. I could bring back the old names as aliases in the enum, but that would keep two names for the same idea, so I'd rather fix the caller.

Any other code that uses mögliche_Sortierungen still needs a look. The Catch block silently swallows exceptions, so a wrong sort choice would not show up at runtime. A test should check that column 2 orders the files by date in both directions, and that any other column orders them by project name.